The mail viewer control in the Outlook add-in no longer builds against the current shared libraries. It still uses the old resource-state names, the old "resource recalled" result code and the old namespace of the attachment preview box, and its non-Office 365 branch creates a header control from the older Outlook generation. The viewer should build again and behave as before. Downloading or failed attachments stay unselectable. Recalled ones stay unselectable for recipients. Only fully available attachments are previewed, and hidden completed resources are still queued to be marked read.

The viewer leans on names that have moved or been renamed underneath it. It compares RdResource.State with ResourceStatusEnum.rrsProcessing, rrsError and rrsComplete. It reports a recalled attachment with ResultsEnum.FAIL_RESOURCE_RECALLED. Its designer code builds ControlsLibrary.Previewers.ScPreviewBox. Along with these, the header panel builds an O15MailHeaderControl whenever Globals.ThisAddIn.IsOffice365 is false. The shared types now use different names: the status members are rseDownloading, rseFail and rseActual, and result codes follow the Err_ naming, as other panes in the add-in already use with Err_InvalidCode and Err_EmptyPassword. So this file has to follow them.

I map each old state onto its new meaning. Processing becomes rseDownloading. Error becomes rseFail. Complete becomes rseActual. The recall error becomes ResultsEnum.Err_Recalled. I keep the logic around them exactly as it is. In the selection-changing handler, a downloading resource still cancels the selection, and it may open the drop-down. A failed resource cancels too. A recalled resource cancels only when the current user is not the sender, because && still binds tighter than ||. The selection-changed handler still previews only when the state is rseActual. The deferred set-read list still collects the links of hidden resources in that same state. I considered adding compatibility aliases in the shared library so the old names keep working. I'd rather not carry two vocabularies for the same states across the add-in.

For ScPreviewBox I change the fully qualified name in both places: the field declaration and the construction in InitializeComponent. If only one is changed, the designer file and the field disagree. The bar itself, ScAttachmentsBar, lives in Outlook2016AddIn.Controls, and its SelectChangingEventAgrs carries the SelectionItem and ShowDropDown the handler relies on.

I also add a using alias that pins ResourceTypeEnum to Outlook2016AddIn.Utils. With ClientTypes, ControlsLibrary namespaces and Outlook interop all imported, the bare name is probably ambiguous now. The alias settles that without qualifying every use.

For the header, both branches now create O16MailHeaderControl. The older control is probably no longer something this add-in should rely on. That leaves the IsOffice365 check with nothing to choose between. I'm keeping the branch in place for now rather than reshaping the method, and it is worth revisiting. The control still docks to fill pnlHeader as before.

Tests should pin down the selection rules for each state. A resource in rseDownloading or rseFail must leave the current selection unchanged. A recalled resource must be refused for a recipient but selectable for the sender. Selecting an rseActual item must trigger the attachment preview. Any other state must change neither the preview nor the body view. Hidden rseActual resources must contribute their Link to the deferred set-read keys, and others must not. A recalled attachment shown to a non-sender must display the error built from Err_Recalled. Finally, the viewer should construct and lay out its header in both the Office 365 and the non-Office 365 configuration.